On Android, pressing Escape opens the quit confirmation box and pressing Escape again closes it. After it closes that way, screen taps probably no longer reach buttons, so the game looks frozen. Once the box is dismissed, taps should work normally again.

Today the Job 28 test for the Android quit box checks three things: Escape opens the box, a second Escape hides it, and confirming shows an interstitial when there is one and then quits. Nothing checks what input does after the box is dismissed with Escape. My guess is that showing the box blocks or swallows touches, and the Escape-close path does not undo that the way the yes/no buttons would. I still need to look at how the message box gates input before I change the close path. The fix should make the Escape path restore the same input state the normal dismiss does, not add a separate unblock in some other place.

In the test, right after the box closes, I create a TapRig button and tap the screen centre. I assert that the button counted exactly one tap, which pins down that input is live again. Escape is then pressed once more to show the box still reopens. Both InlineData cases, with and without an interstitial, run this path.